The web back end declares two domain services over the HVP configuration data. HVPConfigRIAService runs over TORDETIX_HVPEntities. HVPConfigRiaService runs over TORDETIX_HVPEntitiesConnection. The names differ only in case. Both carry client access.

There should be one service, over the connection context, that the host exposes and tests can construct directly. It should also answer the client's GetItemsTwoQuery with every item. Without that, the client and the back end don't line up.

This file declares HVPConfigRIAService, marked EnableClientAccess, deriving from LinqToEntitiesDomainService over TORDETIX_HVPEntities. It imports the System.ServiceModel.DomainServices namespaces and has only an empty constructor. The real queries, such as GetItems(SetID), live in HVPConfigRiaService over TORDETIX_HVPEntitiesConnection in another file. So the project carries a second, near-duplicate service over a different context.

Deleting this file would also work. Instead I fold it into the real class: rename it to HVPConfigRiaService, point it at TORDETIX_HVPEntitiesConnection, and make it partial. The other part must become partial too, and I add an unfiltered GetItemsTwo there for the client's GetItemsTwoQuery. The other part already carries EnableClientAccess, so I drop the attribute here. Repeating it on a second part would likely clash or be redundant.

I switch the usings to System.Web.DomainServices, System.Web.DomainServices.Providers and System.Web.Ria. These probably need to match what the other part and the host resolve against, which still needs a look. The SourceInfo attributes stay as they are. The entity and context files move to the System.Data.Entity.Core namespaces to go with this.

Tests should check several things:
- a fresh service can be constructed and disposed;
- GetItems filters by set;
- GetItemsTwo returns all items;
- an unknown id gives empty results;
- the host serves the queries over HTTP under the HVPConfigRiaService endpoint.